When two of these forms are open on different documents, each one ends up reading from whichever document was opened last, because the document reference is shared. On top of that, failures are swallowed silently. Each form should work against its own document, and errors should be shown to the user.

The mDocument field is static. Its own doc comment says every instance reads from the document passed to the most recent constructor. So a second form opened on another drawing silently redirects the first form's reads. The fix is to make the field an ordinary instance field and update the comment to say each form reads from the document given to its own constructor. I still need to check that no static member of the class reads mDocument, because that would stop compiling once the field is per instance.

Separately, three catch blocks take System.Exception ex and do nothing with it. I'll show ex.Message in a MessageBox titled "CalQuan". Two of those methods already reset the cursor in a finally block. The third has no finally, so there I'll set Cursor to Cursors.Default before showing the box, so the wait cursor doesn't stay up behind the dialog. A test should open two instances on different documents and confirm each one reads its own document. It should also check that an exception thrown in these handlers produces a message rather than nothing.